The view ids for the isometric, flight, club and table views are written out as raw GUID strings in every view-select button handler. The same strings are repeated across several page components and workflow states. Any typo or change must be fixed everywhere by hand. These ids should come from one shared, named place, with identical runtime behaviour.

Right now this page component's select handlers (isometric, flight, club, table) each call EventManager.Instance.InvokeString<OnSelectViewEvent> with a hard-coded GUID literal. The comment already admits these must be "the same id strings the layout page uses". Other page components and workflow states also repeat the same GUIDs in their handlers, in switch cases and in guid comparisons. Some also repeat the GUIDs for the settings, iso-config and layout-config save models. Nothing ties those copies together. A mistyped or changed id would break view selection silently, with no compile error.

I am pointing every site at named constants on SystemGuids, using IsometricViewGuid, FlightViewString, ClubViewGuid and TableViewGuid here. I keep them as const strings, not readonly fields. The switch on view.GetName() elsewhere uses them as case labels, and C# only allows compile-time constants there. The flight constant's name is unlike the others, but I keep it because other sites use the same name. The values must match the old literals exactly, because saved data and layout pages may still compare against them. A test should check that each constant equals its previous literal and that OnSelectViewEvent still gets the same string.